The fall/knockback code in the character animator scripts (player and enemy: Gotenks, Jiren, Keeru, Hitto and others) stores the lerped pitch angle in throwaway names like rx, rxx, yrot, Rot, a, d and cat. Some also copy it through pointless extra variables. These names make it hard to tell the forward fall from the backward fall. The code should read clearly and consistently across the scripts, with behaviour unchanged.

In this script, while falling, the caidoDirection == 1 branch lerps transform.eulerAngles.x toward caindoRotation.x and translates forward. The caidoDirection == 2 branch sets movetoback = 1, uses LerpAngle toward -caindoRotation.x and translates along -Vector3.forward. Both branches use the rate Time.deltaTime * speed / 2. The only problem is naming. The pitch value is called rx and rxx here, and in the sibling animators it is yrot (even though it is an x angle), Rot/newYpos, a/b or d/y. Several of those scripts also pass the value through redundant copies.

I'll name the values forwardTilt and backwardTilt in every script, and use fallAngles where a Vector3 is mutated. I'll drop the no-op intermediate floats, which changes nothing. I'll keep Lerp in the forward branch and LerpAngle in the backward one exactly as they are. Unifying them would alter wrap-around behaviour near 0/360 degrees, so that belongs in a separate change. This is a pure rename, so there is nothing new to test. A check should confirm that forward and backward falls still tilt and slide the same way in each script.